The step sequencer node builds its grid with the wrong shape. Tracks and steps are swapped, so a node configured with, say, four tracks of sixteen steps shows sixteen tracks of four steps. The grid should match the configured track and step counts, both when the node is created and whenever either count changes.

Right now the node builds StepSequencer as trackCount.Value first and stepCount.Value second. It does this in the setup code and again in StepCount_ValueChanged. The constructor probably takes steps first and tracks second, which would explain the transposed grid. The fix is to swap the arguments at both call sites so they agree with that order. I am not reordering the constructor's parameters, because other callers may rely on the current order. Before I trust this, I still need to look at the StepSequencer signature and confirm which argument means what.

Everything else stays as it is. outputs.Resize(trackCount.Value) keeps following the track count. A rebuild still discards every step already set, as the comment says. A test should use unequal counts and check that the control reports the configured number of tracks and steps, both at creation and after either count changes. Equal counts would hide the bug.